In the simulated game, a new save starts with no gold, because Money's starting-gold seed for a new save applies only on Android and Windows. Every shot costs gold, so tests have to put gold in by hand before fighting. A new save should get the same 88888 seed here as on those platforms, so that play matches the shipped game.

The task tests claim the money task's reward and check gold as exactly 300 after the first claim and 600 after the second. Those numbers only hold because the save starts at zero. The guide comment says why: Money seeds gold only on Android and Windows, so the runs that fight write 88888 into the save after the title's wipe. Once the seed also applies in this environment, a fresh save holds 88888 before any reward. The guide test's own SetInt("gold", 88888) becomes redundant, and its post-wipe check now expects 88888.

I keep these assertions tied to the reward and update them to 88888 + 300 and 88888 + 600. Writing the sum makes the reward still readable, rather than hiding it in one literal. Zeroing gold in the test would also work, but it would mask the very seed the game now applies. The other assertions, on moneyNum and the buttons, do not depend on the balance. The tests should pin down that the balance is the seed plus each claimed reward, and that nothing in the menus between the two claims spends gold, which probably holds.